A NIE request currently goes through even when no option is chosen for whether the client is the plaintiff or the defendant ("demandante/denunciado"). That choice is meant to be mandatory. The form should refuse to send the request, give no registration number, and warn the user.

The validation before sending probably tests `RadioGroup4.SelectedIndex = 0 Or RadioGroup4.SelectedIndex < 4`. With no selection the index is -1, and -1 is less than 4, so the condition holds and " Error Demandate/denunciado Obligatorio " is never added to mensajerror. The intended rule is an index from 0 to 3 inclusive, so the check becomes `>= 0 And < 4`. I still need to confirm that this check is the one `BtnPetNIE` on `FormAsignaNIE` goes through. The misspelt "Demandate" stays as it is, because the test matches that text.

Once the rule is correct, the `NuevoNIE` helper has to pick an option (index 0). Otherwise the existing happy-path test, which expects a registro and a NUMERO to be sent, would start failing. The new test clears the selection to -1 and clicks `BtnPetNIE` inside `ConDialogos`. It should check that `txtRegistro` stays empty and that exactly one dialog appears. It checks the message with Contains, not exact equality, because mensajerror is built up from several pieces.